When the stored procedure behind the access-rights lookup returns no rows for a page name and category, the method throws an uncaught exception. Callers need an empty rights value instead, so that a missing entry means "no rights" and does not crash the page.

The method in SpecificFunctionEmp_AccessRights binds @pagename and @categoryId, fills a DataTable and reads dt.Rows[0]["Rights"] with no check. With an empty result, indexing the first row throws, and the method has no catch. The exception therefore goes straight up to whatever asked for the rights. A page or category with no rights row is a normal situation, not an error, so the method should say "nothing" rather than blow up.

I'll guard on dt.Rows.Count > 0 and return an empty string otherwise. I prefer that to wrapping the lookup in try/catch, which would also hide real SQL failures, and to returning null, which callers probably aren't ready to handle. Only the first row's Rights is still used, and the comment should say that no rows give empty rights. Callers that test rights for specific letters or substrings probably treat "" as no access, but that needs a look. A test should pin down that a procedure returning zero rows yields "" and that a row still returns its Rights value.